After a collection pass, the control is only notified of our visit when the last file in the loop downloaded successfully. If earlier files copied but the final one failed, no notification happens. The notification should happen whenever any file in the pass was copied.

The download loop keeps calling ChilkatFileTransfer.DownloadNextDatalogFile until it reports no more entries. Each iteration overwrites success with that iteration's result, and on success it calls ReportCopy. After the loop, the notification block checks success together with NotifyControlUponCollection. That means the notification depends only on the last download attempted. A pass that copied several files and then hit an error on the final one skips writing the collection history back to NvDatalogFolder. That is the bug.

I could make success sticky by never resetting it. But the comment says success holds only the current iteration's result, and the error handling later in the loop probably relies on that meaning. So I keep success as it is and add a separate copied flag. It starts false and becomes true next to ReportCopy. The notification then checks copied. I'll update the loop comment to describe both flags.

A pass with zero successful downloads should still skip notification. A test should cover a mix of successes followed by a final failure and assert that the notification is written. It should also cover an all-failure pass and assert that nothing is written.